When a disposed StructuralSection or StructuralSectionAnalysisParams proxy is accessed, the function identifier carried by the resulting invalid-object exception contains the full C++-style namespace path. This makes the reported function name long and noisy, and probably out of step with how other proxies report it. The wanted outcome is that the identifier reads simply as the class name and method, e.g. "StructuralSectionProxy::getValidObject".

Both getValidObject methods cast m_pNativeObject to the native type. When that pointer is null, each throws InvalidObjectExceptionProxy with a FunctionIdProxy built from the file name, a line number (80 and 157), and a function name. That function name currently carries the whole "Autodesk::Revit::Proxy::DB::Structure::StructuralSections::" prefix before the class and method. That prefix repeats the namespace the code already sits in and adds nothing for someone reading the error. I am shortening it to just "StructuralSectionProxy::getValidObject" and "StructuralSectionAnalysisParamsProxy::getValidObject".

The file name, the line numbers and the "Cannot access disposed object of type …" messages stay exactly as they are. The null check, the GC.KeepAlive(this) call and the return stay the same too, so behavior changes only in the reported identifier. I could make a broader change to how FunctionIdProxy formats names, but that would touch every proxy. Editing these two literals keeps the change local. Other proxy files probably use the same long form, so it is worth checking them for consistency. A test should dispose each proxy, call a member that goes through getValidObject, and assert that the exception's function identifier equals the short form.